Clicking Connect with an empty or non-numeric entry in the serial port, net ID or baud rate box fails on the number conversion. Instead, the form should show a plain message that the serial settings must be numbers, open nothing, and stay offline.

Right now the connect handler reads Enter_SerialPort, Enter_NetID and Enter_BaudRate with Convert.ToInt32. It assigns each result straight onto curDevice before calling OpenSerialConnection. An empty NetID or a stray letter makes Convert.ToInt32 throw. So a typo in a text box never turns into ordinary user feedback the way a failed open does. I want the check to happen before anything is assigned or opened. I'll parse all three with Int32.TryParse, short-circuited. If any fails, I call DisplayFeedback with "Serial settings must be numbers" and return. Only when all three parse do the values go onto curDevice.

I'm not wrapping the handler in a catch. That would hide other errors, and it would make the message depend on where the exception came from. A value that parses but is useless, like port "0", still goes to OpenSerialConnection. There the existing negative-code path reports it.

In the existing malformed-input test, I'll add a case with a valid port and an empty NetID. It should assert that the last feedback is the new message, and that Connect and the serial port box stay enabled while Disconnect and Wiegand stay disabled.